When a freshly downloaded relay or fuse list fails to load, the app tries to restore the "_bkp" copy. If no backup copy exists, the restore itself fails and the error is not handled. The app should restore only when a backup really exists, and otherwise fall back to asking the user to download again.

FileDownloadComplete_rele calls carrega_bd_reles() to check the new file. If that throws, the catch block checks File.Exists on program_files_folder + path_db, the main file. That file is almost always there because it was just downloaded. The block then deletes it and copies the "_bkp" file over it. So the check guards the wrong file. When the backup is missing, File.Copy throws inside the catch, which nothing handles, and the main file is already gone. The fuse handler has the same pattern with path_elos and carrega_bd_elos. I fix both the same way: the condition checks the backup path, the one the copy actually reads from.

I could wrap the restore in its own try, but that hides the mistake instead of fixing it. Checking for the backup lets the existing non-restore branch run when there is none. That branch probably asks the user to download again, but it still needs a look. The method comment also needs updating so it stops assuming the backup always exists. A test should cover two cases for each list, with an unloadable download. With no backup, nothing should be uncaught. With a backup, the file should be restored and loaded again.